The window now reads an attached device's albums and photos and reacts when drives arrive or go away, but the test harness cannot set up a device or tell the window that a drive changed. Without that, reading, showing, queuing and following a device stay untested, and so does the prompt for a missing Photo Database. Window tests should be able to lay out a fake device with real pictures and simulate volume arrival and removal for given drives.

The shared test base already starts and shows a `PicsAidWin` and pumps messages, but it has no way to give the window a device. The window's new reading walks the Photos folder, or the whole drive root when the user picks recovery, and loads each picture with `Image.FromFile`. So a test device needs real, decodable images rather than empty files, and an optional empty "Photo Database" file to choose between the normal path and the recovery dialog. I'll add a helper that takes that flag and a list of relative picture paths. It creates `iPod_Control` and `Photos`, then saves a small blank bitmap as JPEG at each path, creating each parent folder first. The root comes from combining the test's folder with "E:\". How that resolves against drive E still needs a check, because the device tests rely on E being found.

For drive changes, the window reacts in `WndProc`, which is protected. I'll call it through reflection instead of going through real hardware or posting to the message queue. A direct call is synchronous, so a test can assert right after it. The message is 0x219, with the change code as wParam and, as lParam, an unmanaged DEV_BROADCAST_VOLUME whose devicetype is 2 (volume), whose size is its own, and whose unitmask is the caller's drive mask. I free the memory once the call returns. The struct's definition still needs a look, to be sure it is reachable from the tests.

The tests should pin down the following. Removal of an unrelated drive leaves the data alone. Removal of E clears albums and photos but keeps the copy queue. Arrival of E restores the checked photo. Without the database, the dialog appears and hard recovery reads from the root.